Some callers refer to the matrix storage formats as Compact, Extended and Standard, and to the main database type as Main. The enums only accept Png8, Png16, Raw and Standard, so that code does not compile. Both sets of names should work and mean exactly the same values.

Today the storage-format enum has Png8, Png16 and Raw, the last documented as raw floating point values not suited to SQL storage. The database-type enum ends with Backup, and the Standard it already has serves as the main database. Callers written against the other vocabulary have nothing to bind to. I add alias members that equal the existing ones (Compact = Png8, Extended = Png16, Standard = Raw, Main = Standard) instead of new distinct values. That keeps stored and serialized numbers unchanged and lets old and new names mix freely. The ImageObjectClass aliases such as Holgram = Hologram use the same pattern.

There are edge cases. ToString on an aliased value may return either name. Anything that writes the type as text, such as the XML Type attribute, probably still needs a check that Enum.Parse reads both names back. A switch that lists both a name and its alias as cases would no longer compile. A test should pin down that each alias equals its original and that both spellings parse to the same value.